Vertical mouse look on the camera rig always runs one way, and some players want the pitch direction flipped. Add an invert-Y option so that mouse movement on the "my" axis can tilt the camera the opposite way, with the existing pitch limits still holding.

Right now the pitch call passes -Input.GetAxis("my") * rotationSpeed into GetClampDelta, along with the current world Euler x of camPitch and minPitch/maxPitch. The result is handed to camPitch.Rotate in Space.Self. The sign is hard-coded, so the mouse always tilts the camera the same way. Yaw uses "mx" with no sign applied, and I leave it alone. The clean fix is to pick the sign from a setting: +1 when inverted, -1 otherwise, multiplied into the same expression. The clamp stays in charge of the limits either way. The comment about Unity reporting 0 to 360 and the rig never going below horizontal still holds, because flipping the input doesn't change the range GetClampDelta is given.

The option probably belongs on GameApp as a static invertY, since the app object already holds the game-wide state, and the controller reads it every frame. It still needs a look where players will set it. A test should check that the same "my" input turns pitch in opposite directions with invertY on and off, and that pitch stays clamped at both bounds in either mode.